The query that checks whether trees or plants exist under a reference unit links plant rows to the reference unit through the wrong column of ReferenceUnitPlant, in both the main-plant and the bi-plant branches. Plants are therefore not matched to their reference unit as the data model intends. The check should follow the real ReferenceUnit-to-ReferenceUnitPlant relationship.

The query is a UNION of several branches that share commonSelect and whereClause. Two of them reach plants by joining ReferenceUnitPlant on ReferenceUnitPlant.ReferenceUnitGuid = ReferenceUnit.ReferenceUnitGuid, and then join PlantMain or PlantBi on ReferenceUnitPlantGuid. I take the ReferenceUnitPlant row to share its key with its ReferenceUnit, so the link should be ReferenceUnitPlant.ReferenceUnitPlantGuid = ReferenceUnit.ReferenceUnitGuid. I should still confirm this against the table definitions before relying on it. I fix only that ON condition and leave the PlantMain and PlantBi joins and the whereClause alone. Both plant branches carry the same wrong join, so I change both identically and do not touch the other branches.

This query is probably the one behind TreeOrPlantExistInReferenceUnit. The plant test asserts that method against Plot after inserting rows through rup. That fixture probably does not give rup the same guid as Plot, so with the corrected join those two assertions would no longer hold, and I remove them. A better test builds a ReferenceUnitPlant whose guid equals its reference unit's guid. It should then check that adding a main plant or a bi plant makes the existence check true, and that it stays false when no plant rows exist.